The code that fills the server time bytes has redundant casts. The zero bytes are cast to byte, and DayOfWeek goes through int before byte. This noise hides what is actually written. The cleanup should make the code easier to read and leave every byte value and position unchanged.

In the block that packs serverNow into the byte array, each "Skip MS Byte" slot (indices 6, 8, 10, 12, 14, 16) is assigned a zero with an explicit byte cast. The literal 0 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. For DayOfWeek the code casts to int and then to byte. An enum can be converted to byte directly, so the int step is redundant. Month, Day, Hour, Minute and Second still need their byte casts because they are ints, and so do the Year and Millisecond shifts. I keep all of those.

The same cleanup is being applied in nearby code, such as dropping a Stream cast and a null-argument cast. It makes sense to keep this file consistent with that. The values written are the same, so any test should simply check that the array produced for a fixed DateTime matches what it was before, byte for byte, including the DayOfWeek value.